The out variable that holds the delivery time text for the sales order tab is named `ddate`, which is cryptic and reads like a date rather than the delivery time label it fills. It should get a clear, descriptive name so the code is easier to read and maintain.

In the block that builds the tab details, a local string is declared, passed as the out argument to GetDefaultFormattedDate(NewSalesOrder, true, …), and then assigned to LabelValues on the TabControlDetail whose LabelName is Resources.SODeliveryTime. The comment already says the formatted text comes back through the out parameter and the return value is ignored. The variable is called `ddate`, which hides that it is the delivery time label value. Renaming it to `deliveryTime` makes the link to SODeliveryTime obvious without touching behaviour.

This is a pure rename inside one method: the declaration, the out argument and the LabelValues assignment all change together, and nothing else refers to the local. Given that, I am not changing the call, the ignored return value, or the other TabControlDetail properties. No test should need to change. Any existing check that the delivery time detail gets the formatted text should still pass unchanged.